The editor's status bar shows "Line N  Pos x/y" for both text boxes. The line number is meant to be the caret's line counted from 1, but the formula behind it also subtracts the line of the first character. That makes the number harder to trust and to check. The Go To Line dialog uses the same formula to find the target line. The status bar and Go To Line should both use the plain 1-based line of a character, so that jumping to line N puts the caret where the status bar reads "Line N".

Today both status-bar routines in Form1 build the line number as the caret's line from `GetLineFromCharIndex(SelectionStart)`, minus `GetLineFromCharIndex(0)`, plus one. They do this in the German branch ("Zeile") and the English branch ("Line"), for TextBox1 and for TextBox2. The Go To Line dialog, Form7, uses the same expression. It loops from index 1 to `Len(Text)` to find the first character whose computed line equals the number the user typed. The "Pos" part is already a simple `SelectionStart + 1` over `Len(Text) + 1`, and the comment above it documents that.

Character 0 always sits on the first line, which is index 0, so subtracting its line probably changes nothing. It does make the reader wonder which offset is being corrected, and it costs an extra call each time the status bar updates. I am dropping the term instead of pulling it into a shared helper. The remaining expression, `GetLineFromCharIndex(i) + 1`, is already as short as a helper call would be. All that matters is that the status bar and Form7 use exactly the same formula, or the two would disagree about which line is "line N".

The four status-bar strings and both loops in Form7 have to change together. I leave the surrounding logic as it is: the CAPS/NUM prefix, the `prt2` suffix on the first box, the fallback in Form7 that puts the caret at the end of the text when the line is not found, and the `GoTo 10` skip. If word wrap is on, `GetLineFromCharIndex` probably counts display lines rather than logical lines. That was true before and stays true, because the status bar and the dialog still agree with each other.

A test should pin down that an empty box reads "Line 1  Pos 1/1". After typing a line break, the caret should read "Line 2". The German setting should produce the same numbers with "Zeile". Entering 2 in the Go To dialog should put the caret on a character that the status bar then reports as "Line 2", in both text boxes. A line number past the end should still leave the caret at `Len(Text)`.